The overlay exclusions screen does several things wrongly. When I open the export dialog and press Cancel, it still goes on with the export using the default file name. When the target file already exists, it is deleted before anything checks whether there is anything to copy, so an empty source leaves me with nothing at all. After applying the overlay script, the reboot prompt and the form reset can happen while the script is still running. I want Cancel to do nothing, an existing export kept unless it is actually replaced, and the reboot prompt to appear only after the script has finished.

Both export handlers call save.ShowDialog() and ignore the result. A cancelled dialog still leaves save.FileName set to "10zigexportoverlay.bat", so the code runs its existence checks and copies against whatever that path resolves to. The fix is to check for DialogResult.OK and return on anything else, the same pattern the sibling exclusions export is moving to. In the branch where the file already exists, File.Delete(save.FileName) runs before the FileInfo on C:\Setup\uwfoverlay.bat is checked. If fi.Length == 0, the user has lost their old export and has no new one. I will move the delete inside the fi.Length > 0 branch, directly before File.Copy, and leave the empty-source message path as it is. I could pass overwrite true to File.Copy and drop the delete entirely, but keeping the delete next to the copy is the smaller change and matches the other branch.

In the apply path, Process.Start(launch) starts uwfoverlay.bat with no window and returns at once. The code then resets BatchOverlayTypeCombo and clears OverlayList, and probably shows the reboot prompt, while uwfmgr is still working. Calling WaitForExit() on the returned process makes that order certain. This blocks the UI thread for as long as the script runs. That is acceptable here because the user is about to be asked to reboot anyway. Process.Start can return null in some shell-execute cases, but UseShellExecute is false here, so a Process object comes back.

Tests should cover four cases. Cancelling the dialog leaves no file written and shows no success message. An existing export survives when the source is empty. An existing export is replaced when the source has content. The reboot prompt appears only after a deliberately slowed stub uwfmgr finishes, which the new Slow helper in the test harness can simulate.